The render tests check that shapes paint inside and stay clear outside, but they do not cover paint servers or symbol reuse. I want three cases pinned. A linear gradient whose last stop sits at the middle should keep the last colour to the far edge. A user-space pattern with an x offset should still fill the whole shape. A symbol with a viewBox, placed through use with a width and height, should scale into that box. These are common in real documents and can regress without anyone noticing.

The ShapeIsPaintedInsideAndNotOutside theory renders a body, then checks that one point is painted and another is not. Today its cases cover scaled groups and markers. Fills from url(#...) references and symbol instancing are not covered. I am adding three cases to the same theory rather than writing new test methods. Each case fits the pattern of one point inside and one point outside, and the helper already renders the body and reads back pixels.

Each case needs points chosen with care. In the gradient case the stops are both red and end at 0.5, so (95,25) only reads as red if the renderer pads past the last stop. The point (50,75) lies below the 50-high rect. In the pattern case the tile is solid red and is shifted by x='10' in userSpaceOnUse. The point (55,25) must be painted, which shows the offset does not leave gaps, and (50,75) again lies below the rect. In the symbol case the viewBox '10 10 20 20' is mapped to 40×40, so (5,5) lands on the rect at about (12.5,12.5) in symbol units. The point (45,45) lies past the use box. The use element needs the xlink namespace declared inline. If any case fails, the renderer probably needs a look for padding, pattern origin or viewBox mapping.